The text-sizing code in the EC2.Utils.Controls controls no longer builds: its calls to Math.Sqrt, Math.Max and Math.Min are read as the EC2.Math namespace instead of System.Math. These controls need to compile again and size their text exactly as before.

ResizeString takes the control's diagonal from ActualHeight and ActualWidth, divides it by the text length times 1.2, and keeps the font size at 10 or more. Sqrt and Max are written as plain Math. calls. Inside namespace EC2.Utils.Controls, C# looks up the name Math in each enclosing namespace before it checks the using directives. So it probably finds the EC2.Math namespace under EC2 first, and Math.Sqrt becomes a namespace member lookup that fails. The sibling control that sizes textResultsInvalid has the same fault with Min and Max.

I am writing System.Math in full at these few call sites instead of adding a using Math = System.Math alias, as the calculation classes do. With only two or three calls per control, writing the name in full is clearer and leaves no alias to copy around. The maths stays the same: the empty-Text guard still keeps the old size, and the floor of 10 still applies. A test should check that both controls compile. It should also check that a layout of 300 high by 900 wide still gives a font size of 40, and that a zero-size layout still gives 10. Other files under EC2 that still call plain Math. need a look too.